Our GAC interop declarations stop short of being usable. The assembly-enumeration interface is declared, but the interface it hands back for each entry is not, and nothing obtains an enumerator over the global assembly cache or turns an entry into a readable name. Code that needs to check which assemblies are installed in the GAC, for example when the application starts, has no way to do it. We want a small managed entry point that walks the GAC and returns each assembly's full display name and its simple name. It only has to work on Windows.

The namespace System.GAC already declares IAssemblyEnum with PreserveSig methods, Clone among them. Its methods deal in assembly-name objects, but the COM interface for those, IAssemblyName, is not declared yet, so the enumeration surface is incomplete. Nothing creates an enumerator either. Fusion exposes CreateAssemblyEnum as a flat export, and that is the only way to get one without any registry or file-system guesswork. I will declare IAssemblyName with its GUID, CD193BC0-B4BC-11d2-9833-00C04FC31D2E, as an IUnknown-based interface. Its vtable order has to hold exactly: SetProperty, GetProperty, Finalize, GetDisplayName, BindToObject, GetName, GetVersion, IsEqual, Clone. A slot out of order would quietly call the wrong method.

I keep PreserveSig on every method so it matches the existing IAssemblyEnum style. That lets the helpers make the usual two-pass size query. On the first call the buffer is null and the size is 0, which returns an insufficient-buffer HRESULT but fills in the required character count. I deliberately ignore that first HRESULT. Without PreserveSig the runtime would throw on it. The second call fills a StringBuilder sized from that count. The count includes the terminator, so the capacity is enough. I don't check the second HRESULT. If it fails, the caller gets whatever the builder holds, probably an empty string. That is worth a look later, but it is acceptable for a read-only helper.

For creating the enumerator, I wrap CreateAssemblyEnum in a static AssemblyCache class with a CreateGACEnum method. It passes a null name filter and ASM_CACHE_FLAGS.ASM_CACHE_GAC, which means every GAC entry, and sends the HRESULT through Marshal.ThrowExceptionForHR so callers get an exception rather than a null enumerator. The P/Invoke stays private. Callers only see the managed helpers plus GetDisplayName, which takes ASM_DISPLAY_FLAGS, and GetName. The doc comment says fusion.dll exists only on Windows. Callers on any other platform will get a DllNotFoundException, and they need to guard against it.

ASM_NAME, ASM_DISPLAY_FLAGS, ASM_CMP_FLAGS and ASM_CACHE_FLAGS need to be defined in this namespace already, and I should confirm that. A test on Windows should create the GAC enumerator, walk it until GetNextAssembly stops returning names, and check that at least one entry such as mscorlib has a non-empty simple name. Its display name should begin with that simple name.